In MoveToAlignBehaviour, the raycast that checks each alignment candidate uses misleading local names. `alignTypes` actually holds a collision layer mask, and `normalizedDistance` is an unnormalized offset vector. Rename them to describe what they hold, so the code reads correctly and readers aren't led astray. Behaviour must not change.

For each vector in _alignOn, the code projects the self position onto that vector relative to targetPoint. It then builds an int by adding one bit per entry in _collisionTypes and raycasts from targetPoint toward the projection. The ray's length is the offset's magnitude plus _avoidCollisionBy. The int is a layer mask, not a set of "align types", and the vector called normalizedDistance is the raw offset: the code calls .normalized on it only for the direction. Both names contradict what the values are.

I'll rename them to collisionMask and toProjection. The expressions, loop, raycast arguments and hit handling stay exactly the same, so behaviour is unchanged. In JumpAttackBehaviour, an offset misnamed `normal` is being renamed to leadOffset in the same spirit. Since this is a pure rename with no logic change, there is nothing new to pin down. Existing alignment and collision behaviour should simply stay the same.